Several public names in the firmware loader and the STM32 UART ISP class are misspelled: the loader's open method and start-address property, the upload size property, and the MCU info field and its type. They make the code hard to search and read. The wanted outcome is correctly spelled names everywhere they are declared and used, with behaviour unchanged.

The form code calls hexbin.Loading_OpenUpdataFile to parse the selected file and reads hexbin.FlashStaraddr as the flash address. When a download starts, it sets info.Isp.Upload_Fireware_size to the firmware length. The ISP class also stores chip details in stm32_inof, of type Stm32MCU_inof. These are plain typos: "Updata" for "Update", "Staraddr" for "StartAddr", "Fireware" for "Firmware", "inof" for "info". I want to rename the declarations and every caller in one pass, and I don't want wrapper aliases that keep the old spellings alive, because these names are only used inside the project.

Besides this form, the loader class, the ISP class and the loader and simulated-board tests all reference these names and need the same renames. Other callers probably exist among the files I haven't touched yet, so I'll search for each old spelling before building. The compiler catches any spot I miss. Nothing about behaviour changes: the raw-bytes fallback, the format string and the log line stay the same. The existing tests, once moved to the new names, already cover hex and bin loading, start addresses, checksum rejection and PID reporting, so no new test is needed.